Across the mouse settings code, timer callbacks and locals have names that say nothing: handlers called myEventHandler or myEventHandler1, and variables like temp, massage, mrtemp and dpivalue, the last one holding a scroll-line count rather than a DPI. In the DPI text box control this makes the snap-to-DPI logic hard to follow and easy to misread. I want these names to say what they hold or which timer they serve, with behaviour left exactly as it is, so the DPI and wheel code can be maintained with less guesswork.

In this control the constructor hooks timer.Tick to myEventHandler. That handler calls ConvertNumber and then, per its comment, stops the timer so one pause in typing gives one report. ConvertNumber declares index and temp together at the top. It writes the snapped DPI into temp: 200 for empty or small values, 6200 above the upper bound, an exact DPIArray entry, or the entry just below the typed value. It then puts temp back into txt.Text and computes index as temp / 100 - 2 for DPIValue_Event. The name temp hides that this is the chosen DPI, and index is declared far from where it is first given a value.

I'll rename temp to dpi, declare index only where it is computed, and drop the redundant parentheses around temp in (temp).ToString(). I'll rename the handler to timer_Tick, following the usual control_Event convention, instead of choosing some other descriptive name. MouseSetting's handler becomes timerDPI1X_Tick in the same way, and the wheel tab's handler becomes timer_Tick. The names there also get fixed: massage becomes dpi, mrtemp becomes parameter, dpivalue becomes scrollLines. The comparison logic, the order of the branches and the 1000 ms interval all stay the same. Because the handler is public, I still need to search for any callers of myEventHandler outside the timer hookup.

Nothing about behaviour should change, so a test should pin down the current mapping. 1250 should give 1200 and index 10. Anything below 200 gives 200 and index 0. Anything above 6200 gives 6200 and index 60. An exact array value is kept. The event should still fire with the Tag text, and the timer should fire only once per pause.